The spawner method that places a block at a random height is named `stop`, but it never stops anything: it keeps spawning blocks on a repeating random delay. That name misleads anyone reading or wiring up the spawner. It should be named for what it does, with behaviour unchanged.

In `Spawner`, `Start` schedules two self-repeating routines 5 seconds in. One is `spawn`. The other is `stop`, which instantiates `block` at x = 7 with a random y between -4.5 and 4.5. It then re-invokes itself after `Random.Range(0,4)` seconds. Since the integer overload is used, that delay is probably a whole number from 0 to 3. Nothing halts, so the name is simply wrong. I'll rename it to `spawnBlock`, matching what it creates.

Because `Invoke` looks the method up by a string name, the rename only holds if three places change together: the method declaration, the call in `Start`, and the self-call inside the method. If any string is missed, Unity fails to call the method and block spawning stops. I should still check the rest of the project for any other `Invoke("stop")` or `SendMessage` aimed at this method. A test should confirm that blocks still appear after 5 seconds and keep appearing.